Several DAO read methods open an NHibernate session and, when the query succeeds, return its result without closing that session. The session is closed only on failure. These leaks pile up over the life of the application. Every successful read should leave no session open behind it, with its results unchanged.

In this file, SumMoneyPaymentOfExamination returns Convert.ToInt32(query.UniqueResult()) straight from inside the try. SelectByPaymentRecordId returns query.List<Examination_PaymentEntity>() the same way. A comment even admits the session is closed only in the failure path. The same return-directly pattern appears in the district, payment record and other receiving/spending DAOs, so I'll fix them together.

The smallest fix keeps the existing try/catch shape. I store the result in a local, call session.Close(), then return. A finally block is tempting, but the catch path probably already closes the session, so closing again there would need a look first. Lists are fully materialized by List<T>() before the close, so plain fields stay readable. Lazy associations such as link.Examination may need checking after the close. The misleading comments go away. Tests should wrap these calls in TestDatabase.ClosesItsSessions, checking both the result and that the open-minus-closed session count returns to its prior value.